The gold and experience payout code in the win, game-over and replay flows of GameManager is hard to follow. Its local variables are called things like "temp", "temp_check" and "temp_exp". They do not say whether a value is only the rank bonus or the full payout. The same name "temp" even means one thing in the win flow and another in the game-over flow. I want these locals renamed so each name says what it holds. Every amount that is shown, sent to the server or stored must stay exactly the same.

In the win coroutine, a local named `temp` is built from `addgold` plus three floored percentage bonuses. The bonuses are `percent_meika`, `percent_daimyo` and `percent_shogun`, each applied to `money_temp + addgold`. That value feeds the gold `ScoreAnimation` and the first argument to every `EventPushWin` call, and then it is added to `TowerMain.Instance.money_temp`. Next to it, `temp_check` uses the same bonus terms but starts from `check_reward`, and it goes into the second `EventPushWin` argument after `check_gold`. `temp_exp` is only the extra experience from those same percentages, and only while `level` is below 181.

The game-over path also uses a local called `temp`, but it means something else. There it is `money_temp` plus the bonuses on `money_temp`, so it is the whole payout, not an increment. That is why the animation subtracts `money_temp` again, why the value goes to `PUSH_LOSE`, and why `money_temp` is set to it rather than added to it. Two methods on the same partial class use one name for two different meanings. That is how someone ends up writing `+=` where `=` belongs. The names are the problem, not the arithmetic.

So I will rename by meaning rather than choose one scheme for every spot. In the win flow, `temp` becomes `bonusGold` and `temp_check` becomes `bonusCheckGold`. In the game-over flow, `temp` becomes `totalGold`, because it really is a total. `temp_exp` becomes `bonusExp` in both places, since it is the percentage bonus in each. `check_gold` in the game-over path already says what it is, so I leave it. I also considered pulling the repeated three-term bonus expression into a helper, but that changes structure and floor ordering is easy to get wrong. For now I keep it to a rename so that each new line is the old expression under a new name.

The replay flow in the other partial-class file has the same win-style expression, also under `temp`. It feeds `ScoreAnimation` and `PUSH_REPLAY`. I will rename it to `bonusGold` too, so the two files read the same. I keep its type as `int` and the win and game-over types as `long`. Changing a declared type could change overflow behaviour, and that is not part of this task.

The main edge case is missing an occurrence. `temp` is used in the win path in the gem branches, which currently hold identical `EventPushWin` calls, for both the iswavecurrent and non-iswavecurrent cases. Every one of those calls must switch to the new names. After the rename, a search for the old identifiers in these methods should return nothing, and the compiler will catch any stragglers because the old locals will no longer exist. I also need to check that no lambda or later statement in these coroutines captures the old names. The `WaitUntil` lambda only reads `isAddGold`, so it is not affected.

A test should pin down that nothing changes in behaviour. For fixed `money_temp`, `addgold`, `check_reward`, `check_gold`, `exp_temp`, level and the three percentages, it should check the values passed to `ScoreAnimation`, `EventPushWin`, `PUSH_LOSE` and `PUSH_REPLAY`. It should also check the final `money_temp` and `exp` for win, game-over and replay, and those values should match what the current code produces. Cases at level 180 and 181 are worth covering, so the experience bonus is seen both applied and skipped.